When a protocol window is saved and restored, it forgets the bus its generic framer framed with and the data filter it was built over. After restoring, the next acquisition is framed without either, so the results differ from the original window. Restored windows should frame exactly as they did before they were saved.

At present, saving records the framer options, the across-gaps flag and the support package name, and the instrument's file path and instrument name. Restoring reloads the framer options and sets the instrument position from the saved instrument name. Neither the bus passed to SetBusName nor the data manager's FilterName is saved, so a restored window builds no generic framer and applies no filter. To fix this, the framer has to remember its bus: SetBusName can store it on the framer, and the window can serialize it under "BusName". On load, when a bus was saved, I rebuild the generic framer with BuildGenericFramerDllWithBusName, call SetBusName, and set the wizard's UseGenericFramer to FramerPresent, the way the wizard does. For the filter, I save FilterName next to InstrumentName. When an instrument was restored, I set Data.FIlter from GetFilterObject, set FilterFlag, and set FilterName. A null bus or null filter means the window had none, so I skip those steps in that case.

The test extends the existing restore test. It gives the restored window its own UserName, because windows are told apart by name. It then copies in an acquisition with AB and EF on port 1 and CD on port 2, and runs it. The expected result is two packets, the second being EF, with absolute times 0 and 20000.